The app's structure tests check only the user's own links: their directorates, regions, branches and channels, plus their subordinates' branches and the users offered in a question. Nothing checks the company-wide lists the app loads for its pickers: the company's directorates, its regions with their channel, and its branches. A break in those endpoints or their procedures would go unnoticed. The test should also cover these company-level selects, and its summary should say so.

The structure test builds one company with a directorate, a region tied to a channel, and branches. It links a user and a subordinate to them. It then calls the user-scoped selects such as SelectUsuarioDiretoria and SelectUsuarioRegional with the IdUsuario query. The service also exposes SelectDiretoria, SelectRegional and SelectFilial, which are filtered by company. This test never calls them, even though its data already has everything they would return.

I don't want a separate test class with its own setup. I'll reuse the same fixture and add a query string built from the company id. I'll call the three company selects before the user-scoped checks. The directorate list should be a single entry whose Id matches the directorate created. The region list should be a single "RS" entry carrying the channel's IdCanal. That proves the region-to-channel link comes through the JSON. For branches I'll compare the full name sequence: "Canoas", "Pelotas", "Porto Alegre". Comparing the sequence, not just counting, fixes the alphabetical order and also shows that the subordinate's team branch is included at company level. Company lists don't depend on any user, so ended user links shouldn't affect them. Because Assert.Single and the full branch sequence are used, any data leaking in from another company also fails the test.

The class summary currently describes only the user's place in the company. I'll reword it to cover the company's structure as well. The other app test files are being widened in the same spirit, so this keeps them consistent.